Several test projects each carry their own copy of the code that points at the local MariaDB test server and wipes and recreates a scratch database. The copies differ in driver, connection string and comments. Each needs the same workaround for MySql.Data 6.9, so the tests should share one definition.

Today ReorganizationDatabase.Create opens a MySqlConnection on its own Server string. It counts the matching rows in information_schema.SCHEMATA by splicing the name into the SQL, drops the database if it is there, then creates it. It avoids DROP DATABASE IF EXISTS because MySql.Data 6.9 fails on MariaDB's warning. SecurityDatabase does the same through the old MySQLDriverCS classes and its own Execute helper. DataStoreTests does it a third time. I want one static class with the connection string and a Recreate(name) method, linked into each test project.

ReorganizationDatabase.Server keeps its name but takes the shared constant, so callers that append ";Database=" still work. The existence query now takes a parameter. DROP and CREATE still splice the name in, because identifiers cannot be parameters. SecurityDatabase loses its MySQLDriverCS import and Execute helper. Its comment needs to say that TestServer.cs is linked too. A test should check that Create on an existing name leaves an empty database.